The horn and unflip broadcasts send raw numeric action codes (1 and 2) to the network layer. These magic numbers are easy to mismatch with what the receiver expects. The action IDs should be named so sender and receiver clearly agree on what each code means.

Right now TriggerHorn and TriggerUnflip both call NetworkSync.BroadcastCarAction with bare literals: 1 for the horn and 2 for the unflip. Whoever handles the receiving side has to interpret those same integers. Nothing ties the two ends together, so reordering or adding an action could quietly make the wrong thing happen on other clients. I want named action identifiers to live with NetworkSync, next to BroadcastCarAction, so that sending and receiving both refer to one definition. The receiving switch probably uses the same literals and needs a look so it uses the names too.

The values must stay 1 and 2. Peers built before this change would otherwise disagree about what the messages mean. I'm not introducing an enum because BroadcastCarAction already takes the plain value, and named constants keep the wire format the same. A test should check that ActionHorn equals 1 and ActionUnflip equals 2, and that a received action triggers the matching behaviour.